Multi-category data providers currently stand alone. A provider for items that sit in several categories at once, such as friends in several friend groups, cannot be used where a plain user-category provider is expected. The basic category operations are therefore declared twice. The multi-category provider should be usable wherever a single-category provider is accepted, with the same basic operations.

Today MultiUserCategoryDataProvider is an abstract class with no base. It declares its own abstract CreateUpdateUserCategory, DeleteUserCategory, GetUserCategory and GetUserCategoryIDs, plus the item-link members such as UpdateUserCategoriesOfItem. A base UserCategoryDataProvider now carries those same four signatures. MultiUserCategoryManager derives from UserCategoryManager, so the provider hierarchy should mirror the manager hierarchy. I'll make MultiUserCategoryDataProvider derive from UserCategoryDataProvider. The four shared members become abstract override, so concrete providers still have to implement them and callers holding either type reach the same methods. I could just delete the redeclarations. Keeping them as abstract override keeps the contract readable in this file, and it still compiles because the base members are abstract. UpdateUserCategoriesOfItem and the other item-link members stay plain abstract, since the base doesn't know about them.

Deriving also means every concrete multi provider must now implement the base's other abstract members, GetCategoryIDsSortBy and GetCategoryIDsForAdmin. Those implementations need a look. The base password helpers, such as GenerateSalt, become inherited. The static constructor of the base reads the "UserCategoryDataProvider" entry from the providers config. That will now run when the derived type is first used, so that entry has to be present. A test should check that a concrete multi provider can be assigned to UserCategoryDataProvider and that calls through the base reference dispatch correctly.